The dismantling-works (takedown) reference screen should behave like the other reference screens. Adding, renaming (an empty name refused), deleting and undoing should all work the same way. It should list only the takedown coefficients kept in REF_KOEFF, and anything added there should be recorded as a takedown coefficient. The common coefficients screen should stop showing those rows. Otherwise the two lists mix, and the takedown screen cannot be checked the way the common coefficients screen is.

The dismantling view model currently builds its own `SprTreeView.TakedownTreeControl` over `DragBuffer`. It marks everything through `entityControl.ChangeMarks(true)`. The common coefficients, index and formula-folder screens all go through `SprTreeListControl`, and those are the ones 016 drives under Xvfb. That control reads every row of REF_KOEFF for the common coefficients, so nothing separates takedown coefficients from common ones. I could keep the dedicated control and teach it a filter. But the takedown screen needs the same columns, group tree, dialogs and undo, so I would rather make it a variant of `CommonCoefficients` that filters REF_KOEFF by TYPE.

The common screen then keeps rows of no type or another type. The takedown variant keeps rows of the takedown type and writes that type into new rows and groups. Copies take their values from the source row rather than having the type set. The repository names no TYPE value for takedown, so the constant is my own choice, and the code should say so. The view model then builds the control through the new factory. For mark-all it calls the list control's mark-all, probably through a cast of `entityControl`. The header comment should point at 016's control.

A test should pin down several things. Adding two items must store the takedown type. Renaming must work, and a blank name must be refused with "Наименование не может быть пустым.". Delete must take a row out, and undo must bring it back. A pre-existing untyped coefficient must stay visible only on the common screen.